The View layer no longer builds now that the ODCS server types sit next to the Model and FMExcelService types: several type names this file uses exist in more than one of its imported namespaces. It should compile again and keep using the server's ODCS types, with no change in behaviour.

This file imports Model, Model.FMExcelService and Server.ODCS all at once. With the new generated ODCS types, AxisDescriptor, CellMetadataResponse, DataProtectionQuery and SliceDescriptor are probably declared in Server.ODCS and in at least one of the other two namespaces too. Each unqualified use is then an ambiguous reference. The code here builds cube queries and handles their responses for the server, so I take the ODCS versions to be the ones meant. I should still check each use site to be sure.

I could drop one of the namespace imports, but the file still needs other types from each of them. I could also write every use out in full, which is noisy and easy to miss. A using alias per clashing name settles it once at the top, because an alias wins over names brought in by namespace imports. Crossing is already handled by a project-wide global alias to the model type, since the View means that type everywhere. These four get file-level aliases because the right namespace may differ from file to file. Other View files need the same treatment for whichever names they use. The test is a clean build of the View project, plus a check that the XML serialization namespaces on the request and response objects stay correct.